Copying BOM door headers in the new formula module can stall. The timer handler is attached twice, so every tick does its work twice. If any entry in the door header dictionary has a non-numeric value, the copy loop throws and the remaining entries are never processed. The success count then never reaches the total, so the timer never stops. Each entry should be attempted, failures should be counted, and the run should finish.

Right now the constructor sets the timer interval to 100 and adds timer1_Tick to timer1.Tick. The existing comment says InitializeComponent already attaches the same handler, so each tick runs it twice. In CopyBomDoorHeader, the loop walks the keys of dictBOMDoorHeaderID by index and converts each value with Convert.ToInt64 before calling DwTransForMesForProject.CopyToBomDoorHeader. iSuccessCount is only incremented after that call returns. A non-numeric value throws, the loop stops, and every later key is skipped. Success plus error then stays below Count, and per the existing comment the timer never stops.

For the double subscription, I could delete the attachment from the designer code. That file is regenerated by the designer, though. Detaching the handler and then re-attaching it in the constructor keeps exactly one subscription whether or not the designer adds one. Removing a handler that isn't attached is harmless. For the loop, I'll wrap each entry's lookup, conversion and copy in a try/catch. The catch increments iErrorCount, which the constructor already resets to 0, and the loop moves on to the next key. That way every entry counts toward either success or error. A failure inside CopyToBomDoorHeader itself also lands in the error count, not only a conversion failure. The stop condition in the tick handler probably compares the sum of the two counts against Count; I still need to confirm that it includes iErrorCount.

A test should use a dictionary that mixes numeric and non-numeric values. It should check that every valid entry gets copied, that the error count equals the number of bad entries, that the two counts add up to the dictionary size, and that the handler runs once per tick.